Calling NotifyCollectionChanged on a CheckableList from a background thread raises the Reset notification on that thread. WPF views bound to the list then throw or misbehave, because they expect collection changes on the UI thread. Callers on worker threads should be able to call this method and have bound views refresh correctly.

Right now NotifyCollectionChanged calls OnCollectionChanged with a Reset argument on whatever thread calls it. ObservableCollection does no marshalling itself. So when a worker thread updates items in place and then asks for a refresh, CollectionView subscribers get the event off their own thread, and WPF rejects that. The list is almost always built on the UI thread, so I can capture that thread's Dispatcher when the list is constructed, using Dispatcher.FromThread on the current thread. On a thread without a dispatcher this returns null, and in that case the method behaves as it does today.

In NotifyCollectionChanged, if a dispatcher exists and CheckAccess fails, I re-post the method through BeginInvoke and return. I choose BeginInvoke over Invoke so the worker isn't blocked and can't deadlock if the UI thread is waiting on it. The cost is that the notification is asynchronous. Only this method is marshalled. Add and Remove still raise on the calling thread. A test should pin down that calling the method from a non-UI thread ends with the Reset handler running on the creating thread, and that a call on the creating thread still runs the handler at once.